The private helper that builds the BasicHttpBinding for the WCF service clients is spelled "GetBidning". It appears in the ServiceClient constructors and in the file upload client. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere, and behaviour must not change.

Right now three of the ServiceClient constructors pass GetBidning() to their base constructor along with an EndpointAddress. That address is built from GetHost() or a given url, plus the app name and either "/SrvService.svc" or a custom svc file. GetBidning is a private static method that calls ProxyUtility.Init() and returns a BasicHttpBinding. FileUploadClient has its own static helper with the same misspelled name and passes its result to its base constructor for "FileStreamingService.svc". The name is just a typo. I am only renaming it to GetBinding. Each class keeps its own copy, because merging the two helpers would be a behaviour-level refactor, not a spelling fix.

Both methods are private or static to their class, so callers outside the class probably do not depend on the name. Still, I should search the whole project for any remaining "GetBidning" in other client classes and in the other files that change here, and fix them too. There is no new behaviour to test. The thing to pin down is that the build succeeds and the clients still construct with the same binding and endpoint.